The stage four background has an overlay layer that is meant to be twisted by a spiral shader, with the amount of twist changing as the spiral angle animates. It probably isn't: the overlay looks the same whatever that angle is, so the swirling effect the stage is meant to have never appears. The overlay should visibly change shape as the spiral angle changes.

`Background4` keeps its layers in `texBackgrounds`, with the overlay at index 1, drawn at `bgAlpha`, and a `spiralRotation` field that should drive the spiral shader. The shader is meant to twist by 2.5 radians per unit from the centre at angle 0 and not at all at π/10. Two frames drawn at those angles should therefore differ. Probably the overlay is drawn without the shader, or without `spiralRotation` reaching it, so the angle has no effect. I need to check how `Draw` applies the effect and sets its parameter, and fix the draw path rather than the test's expectations.

To pin this down I want a render test that compares back buffers rather than inspecting parameters. The shipped overlay is a flat placeholder, and a twist of a flat colour is invisible. So the test swaps in a 1024×1024 texture of alternating 64-pixel black and white stripes. It also has to force `bgAlpha` to its full 0.6, because an overlay that has not faded in would hide any twist. Both fields are private, so the test reaches them through reflection, which is acceptable for this test. It draws one frame at angle 0 and one at π/10, reads 800×600 pixels from the back buffer for each, and asserts that the two frames differ. Afterwards it unloads the background's content and disposes the stripe texture so later tests in the shared game fixture start clean.